The UI test methods in the Elvilix test project all begin with a job tag such as J16_, J27_ or J55_, for example J16_SearchByParametersAsksTheServerForThePhrase. The tag adds nothing a reader can use. It clutters test runner output, it makes the names harder to scan and search, and it ties each test to an outside numbering scheme that will drift as the tests change. The tests should be named only for the behaviour they pin down. Their bodies, attributes and regions should stay exactly as they are, so that only how each test is reported changes.

Each xUnit [Fact] method in this file is named with a "J" number, an underscore, and a sentence describing the behaviour. The numbers are J16 to J36 here: payments search, cancel, claims, refunds, resurrect, import and export, then incassations, paybacks, recalculate, printing and the registry CSV. Other test files use the same pattern. The accounts and subdealers tests run from J38 to J48, the profiles tests from J54 to J65, and the terminals grid tests from J1 up. Several numbers are shared by more than one method, such as J27, J31 and J55, so the prefix is not even a unique key. It groups tests loosely, and the #region blocks and the file layout already do that grouping.

The cause is a naming convention that mixes a tracking number into the method name. The sentence after the underscore already says what each test checks. Without the number, the name is a plain readable description, and it sorts and filters by subject rather than by an arbitrary index.

I considered keeping the numbers in another form, such as a Trait attribute or a comment. Nothing in the tests reads them, though, and keeping a second copy of them would keep the same drift problem alive. So I drop the prefix and keep the rest of the name exactly as written. That includes the inner underscores some tests use, such as OpenSection_ShowsTheSavedProfile and MassModify_BehindTheGate, because those underscores split subject from expectation, and changing that style is a different task. I rename rather than restructure, so the fixture calls, assertions and test data such as the "1601" or "2511" session strings stay the same. Those strings still echo the old numbers, but they are only data keys and can stay.

The edge case that matters is collisions. When the prefix goes, two methods in one class could end up with the same name, and the compiler would flag that. The names that shared a J number were already different after the underscore, for example ResurrectOfAPaymentThatExistsAsksFirst and CreatePaymentKeepsItAndReturnsTheNewSession under J25. So within this file every stripped name stays unique. I still need to check the same thing in the other test classes. There are also generic-sounding names such as ExportWritesTheRowsAsTabSeparatedText and ExportWritesTheIncassationsAsTabSeparatedText. Both belong to this class, and they differ.

The same rename has to be applied to the other test files with J-prefixed methods: accounts and subdealers, profiles management, the terminals grid, and probably more. I should search the project for any "J" followed by digits and an underscore inside method names, to catch files I have not opened. I should also check any CI filter, playlist or script that selects tests by these full names, since it will stop matching. That part still needs a look.

No new test is needed, because behaviour does not change. The check is that the project builds, and that the test runner finds the same number of facts as before, under the new names, all passing as before. A quick search that finds no remaining method name starting with J and a number confirms the cleanup is complete.